The adapter factory's machine-parameter lookup is reached under several different names across the solvers: GetMachineParameter, GetMachineConstant, Query, and the unclear ljh. This makes the numerical code hard to read and search. Every caller should use one consistent, descriptive name for this lookup.

In BlockRotationSolver, the stability test for the swapped block reads two machine parameters through adapterFactory.GetMachineParameter. Eps is the first. The second is divided by eps to give smallNum, and the rejection threshold is the larger of 10 * eps * blockNorm and smallNum. Other solvers reach what is probably the same lookup through Query, GetMachineConstant or ljh. So a reader cannot easily tell that these calls all do the same thing. The lookup is being settled on the single name GetParameter. I could add an alias and leave the old names in place, but that keeps the confusion. Renaming the member and updating every call site is cleaner.

This file needs only the two calls renamed. The string keys, the division and the threshold formula stay exactly as they are. Other callers across the project, such as ProcessingPipeline, InterpolationSolver, SolverKernel and SignalRotator, need the same rename, and any caller I miss will fail to compile. A test should confirm that eps, smallNum and the computed threshold keep their values, so that block acceptance is unchanged.